Picking up a car's blueprints in a level does not unlock that car, even when the car's price includes a blueprints requirement and every one of its blueprints has been collected. The pickup is announced and marked owned, but the car's own record never learns its count changed, so the blueprint route to unlocking never completes. Collecting all of a car's blueprints should unlock it through that route, exactly as the requirement promises. A car that has no saved record should still accept pickups without errors. This matters because the blueprint requirement is a real unlock path players rely on.

Today `LaunchNewBlueprintEvent` only raises `OnNewBlueprint`. The rewards test confirms that a player-tagged collider consumes the pickup, deactivates it, announces the ID and marks the blueprint owned. Nothing tells the car that owns the blueprint about its new total, so a car whose price includes a `RequirementType.blueprints` requirement never sees its counter move. I think the missing link is the car's persistent `CarInfo_DAO`, which exposes a `BlueprintCounterChanged` callback that should carry the count to the car's unlock logic.

My plan is to have `LaunchNewBlueprintEvent` look up the blueprint's `carID`, fetch that car's DAO through `ManagerSaveGame.GetPersistentByID`, and invoke `BlueprintCounterChanged` with `GetBlueprintsAmountOwnedByCarID`. I want the full owned count rather than an increment, so repeated or replayed pickups can't drift the number. Another option is for every listener to subscribe to `OnNewBlueprint` and filter by car. That would scatter the per-car lookup, so routing through the record the car already owns seems cleaner. A car outside the catalogue has no record, so both the lookup and the callback need null-conditional access. `OnNewBlueprint` should still fire afterwards as before.

The test should extend the existing pickup case. I'll factor a local `Pickup(id)` helper, keep the collider for reuse, and give car_005 a blueprints requirement with `valueToFinish` 5. Then I'll place a pickup for each of car_005's blueprints and trigger them one by one, asserting the car stays locked before each pickup. At the end I'll assert `blueprintCounter` is 5 and `IsCarUnlocked` is true. I still need to check that car_005 really has five blueprints in the catalogue, and that its `CarInfo` actually subscribes to its DAO's callback.